The scripted play-through does not let red come fully to rest after the attack. Blue pauses while red is still sliding noticeably, so the pause check runs against a player in motion. The log also does not record the time scale right after boot, and without it the value reported at pause time has nothing to compare against.

After boot, the script joins three players and walks red toward blue until they are within 2.5 units. Red then attacks and brakes by sending "Move" opposite to its `rigid.linearVelocity`, one `Run(1)` at a time, until the squared speed drops to 0.5 or less. Only then does blue send "Pause" and the script log `Paused`, `Time.timeScale` and the pause screen. A squared speed of 0.5 is still a clear drift, so red is probably still moving when the pause lands. I lower the threshold to 0.1 rather than zero, because counter-steering may never reach exactly zero and the loop could run forever.

I'm also adding a `Debug.Log` of `Time.timeScale` right after `Boot()`. That gives the pause log a baseline to be read against, and makes a wrong starting scale obvious. A test should check that the braking loop still ends and that the paused line reports the expected state.